Our UI tests "click" buttons by calling the button's onClick event directly. That fires the handler even when a real player could not press the button: when it is set non-interactable, hidden, or inside an inactive parent. So a test can pass while the button is in fact unusable in the game, and a bug where a button wrongly stays live or wrongly goes dead would slip through. I want every test click, across all the test files and the shared helpers, to behave like a real press, so a button a player cannot use does nothing when a test presses it.

Right now the login and register tests, and helpers like Click, ConfirmTopBox, Ok and Enter in the shared test bases, all end in `onClick.Invoke()`. That runs the listeners unconditionally. It ignores whether the Button is interactable, whether its GameObject is active in the hierarchy, and whatever the Selectable would normally check before a pointer click becomes a click. So nothing these tests assert about the OK button in UIMessageBoxPage, mRegisterButton, mCreateButton or the rule close buttons proves the button could actually be pressed.

The tests already have a `Press(GameObject button, float held = 0f)` helper for spin buttons, which sends a short press or a hold. Instead of adding guards at each call site, I want a `Press` overload that takes a Button and behaves like a real click: it does nothing when the button is not interactable or not active in the hierarchy, and otherwise fires the click the way a pointer would. Then every `onClick.Invoke()` call becomes `Press(...)`, and the wrappers (Click(string), Click(Button), ConfirmTopBox, Ok, Enter) route through it too, so their callers pick up the change with no edits. The call sites differ only in how they find the Button, so the swap is mechanical. I still need to find every other `onClick.Invoke` in the test files not touched yet.

Some edge cases to watch. The dragon-tile test checks that a turned tile sends nothing when pressed again. If the game makes the turned tile non-interactable, the press is now dropped before it reaches the handler, and the single-send assertion still holds. In the message-box test, Cancel and then OK are pressed on the same box, and both must still count, so both buttons have to stay interactable. Any test that passed only because it invoked a dead button will now fail. That failure is useful: it points at a real game bug or a wrong test. A small test of the new helper itself should check that a non-interactable or inactive button is ignored and an enabled one fires exactly once.